The settings controllers that check a typed user name over AJAX still call the old user-validation entry point of the network service and pull in the services' exceptions namespace. The service's user-type detection is being reworked. These callers need to use that detection so the client still receives the detected user type.

In this controller the AJAX action ends by calling NetworkService.ValidateUser(userName) and returning the resulting PolicyUserType as JSON. The comment says the client then decides what to do for users. The network service now exposes GetPolicyUserType(userName, false). The policy service already uses that call when it builds each policy's user list, so I am switching this call to it. It keeps one detection path, and the JSON shape stays the same because the result is still a PolicyUserType. I pass false to match the other callers. I still need to check what that flag controls and confirm that false keeps the current behaviour.

The using for LANDETRO.WebMonitor.UI.Services.Exceptions appears to be unused here, so I drop it, as the sibling blacklist and whitelist controllers do. A test should pin down that the action returns the type GetPolicyUserType detects, for a known user, a group and an unknown name.